When the Alvovia results writer fails to write a batch to one of its destinations, the failure is only logged. Run still reports that results were written. The writer should report an error event when any write fails, so the rig can react instead of assuming the output exists.

Right now Start calls WriteRslts once for DestinationPath and once for DestinationPath2. WriteRslts catches any exception, logs the batch number, writer name and destination, and carries on, so the second destination is still tried. Run then always returns Event.ResultsWritten, so callers cannot tell a failed write from a good one. I want to keep the catch-and-continue behaviour, because one bad destination should not stop the other. I'll add a per-writer flag that the catch sets. Start clears it before the two calls, and Run checks it: it returns Event.ErrorProcessingResults when the flag is set, and ResultsWritten otherwise.

Resetting the flag in Start matters, because otherwise an error from an earlier batch would stick to later ones. An empty second path is skipped and never sets the flag. If either destination fails, the error event should win, even when the other one succeeds. The other file writers should get the same treatment so they behave alike. A test should cover both the failure case and a clean run after a failed one.